The project migration code, which converts projects saved by the older version, no longer compiles against the current project, language, resource and term base types. Its record of the older project file shares the name ProjectInfo with the current project record, so in that namespace the current type is hidden. Several calls and enum members it uses no longer match the current names and signatures. The migration must build again and behave as before: old .mpr files still read correctly, handoff projects are still refused, and out-of-date remote memories and term bases are still dropped.

Right now the migration namespace declares its own serializable ProjectInfo class for the older .mpr layout. The migrater reads the same .mpr twice, once as the current project type (projInfV6) and once as this legacy record, so both types are needed in one scope. With a ProjectInfo declared in RentaZo.Project.Migration, any unqualified ProjectInfo in that namespace binds to the legacy class and the current RentaZo.Project.ProjectInfo is hidden. That shadowing is the main reason the code no longer builds.

I will rename the legacy class to LegacyProjectInfo. Fully qualifying every current use would also work, but it leaves a trap for the next person who writes ProjectInfo in this namespace. The rename has a cost, though. XmlSerializer takes the root element name from the class name by default, so after the rename it would look for a LegacyProjectInfo element and reject existing files. I therefore put an XmlRoot("ProjectInfo") attribute on the class so it still matches the element name on disk. The DeserializeXML call and its cast then use the new type. The [Serializable] attribute stays. If anything persists this type by its CLR name, for example a binary path, it probably needs a look, since that path is not covered by XmlRoot.

The remaining fixes follow the current APIs. The ViewInfos.Contains and TranslationInfos.Contains overloads that take a doc name and target language now probably take out parameters, not ref, so ContainsView and ContainsTrDocument pass out. The early assignments of Guid.Empty and null become redundant, but they do no harm. ProjectType.HandOff is now Handoff. ResourceType.External is now Remote, in both the TM loop and the TB loop. The checks keep their values: a remote TM whose GlobalInfo.Version is not 5 goes into tmsToRemove, and a remote TB whose version differs from TBGlobalInfo.CurrentVersion goes into tbinfos2remove.

Two names in the file also do not resolve cleanly, so I add using aliases for them. LanguageData points to RentaZo.Languages.LanguageData. TBVersionException points to the type in RentaZo.TBEngineWrapper, which is what TermBase.AssertCompatibleVersion throws. An alias binds the intended type exactly. Importing the whole namespaces could bring in more name clashes like the ProjectInfo one. I still need to confirm that the catch sites using TBVersionException expect the wrapper's exception and not some other type with the same name.

On edge cases, the Handoff branch must still show the HandoffNoMigrate caption and message when convertNeeded is true, since only the member name changes. In the resource loops, only the renamed Remote case is touched. The local cases, which set need2removefutureresources, stay as they are. Other files in this change rename related members as well, such as export mode and training-source enum values. Anything else in the migration area that still uses old member names will show up in the build and needs the same treatment.

A test should deserialize a sample older .mpr, with root element ProjectInfo, into LegacyProjectInfo and check that the translation and view collections load. It should check that ContainsView and ContainsTrDocument return true and fill the found GUID and name for a known document and target language. It should check that a Handoff project triggers the no-migrate path. Finally, it should check that a remote TM with a version other than 5 and a remote TB with a version other than CurrentVersion are dropped, while current remote ones are kept.